On the main window, the ID boxes txtid4 to txtid8 do nothing when you use them. Leaving one of these boxes never runs the duplicate check, so a repeated ID is not highlighted or warned about. Changing the text never updates its search marker (SPic4i to SPic8i), even when the box matches the search field exactly. The handlers exist, but they never run. Several phone and voice/text fields on the same form have the same problem. These boxes should behave like the working ones, so that duplicates are caught and search matches are shown as soon as the user edits or leaves a box.

The Leave handlers for txtid4 through txtid8 already contain the duplicate logic. Each one calls cleartxtid first and skips a blank value. It then checks the box against the other ID boxes in txtid1 to txtid8 order and highlights only the first clash. The TextChanged handlers hold the marker rule: when TxtSearchAll is not empty, they show SPicNi if the box text matches it and hide it otherwise. The logic reads as intended. The fault is that none of these subs has a Handles clause, so nothing ties them to the control events and they never execute.

That fits a comment in a sibling partial of mainWindow about mskTel6v_Leave. It says that with no Handles clause the handler runs only if it is attached with AddHandler. The boxes here plainly do nothing, so I will assume nobody calls AddHandler for them. That still needs a quick search of the project: if some code does attach them and I also add Handles, each event would fire twice. For the duplicate check, that would mean the warning appearing twice.

I have two ways to wire them. One is a block of AddHandler calls in the form's constructor or Load. The other is a Handles clause on each sub. Handles keeps the wiring next to the handler, where a reader looks first. It also survives the designer regenerating its code. That choice depends on txtid4 through txtid8 being declared WithEvents, which designer-generated fields normally are. I should confirm that, because the compiler rejects a Handles clause on a field that is not WithEvents. So I will add Handles txtidN.Leave and Handles txtidN.TextChanged to the ten subs and leave their bodies alone.

The same gap exists in the other partial files. The mskTel6, mskTel7 and mskTel8 handlers, mskTel1a_TextChanged, mskTel2, mskTel3, and mskTel3v to mskTel6v all need the same treatment. The mskTel6v summary comment describes the missing Handles clause, so once that handler is wired the sentence is out of date and should go. I should also check whether txtid1 to txtid3 elsewhere are already wired, so the whole set behaves the same way.

A few edge cases come with this. TextChanged fires when code assigns Text, not only when the user types. So loading a record will now update the markers, which is what a reader of those comments would expect. Leave fires as focus moves, and the duplicate handlers may show a message box and move focus back. A focus change can raise Leave on another box, so I want to make sure two boxes holding the same value do not bounce warnings back and forth. A blank box is never checked, so empty boxes next to each other stay quiet, and a blank search keeps every SPicNi hidden.

Tests should cover these cases. Typing "1007" into txtid4 while TxtSearchAll reads "1007" shows SPic4i. Changing either value hides it. An empty search never shows a marker. Leaving txtid5 with a value already in txtid2 highlights only that first clash. Leaving a blank box produces no warning. Finally, each handler should run exactly once per event.